The radix and digital-sample formatting code in NationalInstruments.Controls no longer builds against the current DataInfrastructure primitives. The digital state values it compares against, the conversion-result value it uses to detect shift overflow, and the generic call for compose parameters don't match the library any more. The parse path for negative two's-complement samples also calls a helper that doesn't exist in this form. I want the file to compile again with the same behaviour: binary, octal and hex digits, trailing-zero stripping, sign handling and X/Z marking stay as they are, so the controls keep displaying and parsing digital values.

Right now the formatter and parser work on DigitalSample values through names like DigitalState.High and DigitalState.Low. The digit accumulator adds delta for a high bit and marks the digit invalid (-1, shown as '?') for anything that isn't low. The sign check treats a state greater than High as X or Z and returns early. Trailing-zero stripping walks back over low bits. The generic TwosComplement flips bits with a carry. The number-to-bits conversions emit High or Low from remainders. The primitives now call these states ForceUp and ForceDown. The other files moving with this one use the same names, the alphabet's GetBinaryCharacter and the new TryGetBinaryState for example, so every comparison and assignment here has to move to the new names.

I'm renaming the members and not mapping values through some local alias. The ordering the sign check relies on, "X and Z sort above High", now has to hold for ForceUp. I should still check that the enum keeps that order with ForceUp above ForceDown and below the unknown states. If it doesn't, the early return for X/Z breaks without any warning. The comment there can keep saying "High" as the concept, but the comparison has to use ForceUp.

There are two smaller mismatches. ConversionResult.Overflow is now LossOfRange, and the shift-overflow check in the digit accumulation loop needs it. Otherwise a digit or shift that loses range wouldn't be counted as overflow. compositor.GetComposeParameterRequirements has only a RadixBase and an int as out parameters, so the compiler can't infer TData. I'll pass TData explicitly rather than change the compositor's signature, which other callers probably depend on.

The parse path for a negative sample calls TwosComplement(sample, ref last) and wraps the result in a new DigitalSample. No overload takes a DigitalSample, so I'll add a private static one. It copies bits 0 through index into a DigitalState array, runs the existing generic TwosComplement over it, and returns the array, or null when carry is still set at the end. I'm adding an overload instead of rewriting the caller because the generic routine already holds the carry logic, and a copy keeps the original sample untouched. Carry stays set when no high bit is found, meaning the value is zero. It probably also stays set when a non-binary state hits the default branch, and I should confirm that case. The caller only gets here when the top bit is ForceUp, so the zero case can't happen there. An X or Z lower down could still produce null, though, and the caller passes the result straight into the DigitalSample constructor. I need to check what that constructor does with null, because it decides whether this path fails cleanly or throws. The index parameter is passed by ref but isn't changed inside the helper.

Elsewhere, LVFixedPointFormatter moves from RoundMode.Closest to HalfEven and drops the Primitives qualifier on ValuePresenter, and the alphabet code uses the new state names. Anything else in the project that still says High, Low or Overflow on these types will fail to build in the same way and needs the same treatment.

Tests should pin down a few things. Unsigned binary and hex formatting of known samples must give the same digits as before. A sample with an X or Z in one group must render that digit as '?'. A negative sample with a ForceUp sign bit must parse to the correct negative magnitude. A value whose top bit isn't set must skip the two's-complement path. Trailing ForceDown bits must still be stripped from numeric output. A shift that loses range must be reported as overflow.